Several timing fields and locals have vague names such as `time`, `name`, `presClickTime` and `pressIndex`. They hide what each value holds. `time` also reads like Unity's `Time` class. The wanted result is names that say what each value records, so that later readers and maintainers can follow the timing and throttling logic. Behaviour must not change at all.

In `UIPopUp`, the private float `time` stores `Time.realtimeSinceStartup` when the popup opens. The update check uses it to close the popup once more than 12 real seconds have passed. The local `name` holds the inviter's name, which comes from `getInvitationName` on the Android activity. The non-ASCII regex cleans it before it goes into the tip text. `name` also sits close to the inherited `name` property, which adds confusion. I will rename them `openTime` and `inviterName`. The same problem appears elsewhere, so I will fix those too. `presClickTime` in `MySingleTouchPointButton` becomes `lastClickTime`. In the quick-race scroll view, `time` becomes `lastLockedTipTime` and `pressIndex` becomes `rolledIndex`, because that index comes from the random roll.

This is a pure rename. I will not make larger changes, such as moving the timing into a helper, because that would risk changing behaviour. The fields are private or local, so nothing outside these classes should refer to them. I will still check for uses elsewhere and for any reflection or serialized references before building. The comparisons, the 12-second and 0.25-second thresholds, the 3-second threshold and the clock sources all stay as they are. A test can check that the popup still closes after 12 real seconds and that the tip text is unchanged.